Two inputs that real users have make the tool fail or quietly lose data. A settings file with no protocols at all cannot be fully exported, even though its devices and commands are valid. A parameter file where one section has the same key twice loses that whole section when it is read and written back. Both should work: the export should still hold everything else, and the section should keep the key's first line, the one an INI reader takes. The comparison should also be checked against a PMU list that only the target file has.

The full export first exports the "Protocols" array and then loops over `myXMLSource.Protocols` to export each protocol's parameters. When the XML has no protocol elements, that collection is probably null, and the loop throws before the devices are written, so the whole export fails. The smallest fix that matches the code is to loop over an empty array when `Protocols` is null. The parameters lookup inside the loop already guards against a null `ProtocolsParams`, so nothing else there needs to change. My test removes every `<protocol>` element from the two-device settings, runs `export_all`, and checks two things: there is no "Protocols" sheet, and "2. device B commands" is still present.

In the PRM reader, `Dictionary.Add` throws on a repeated key, and the catch then returns null for the section, so the whole section disappears when the file is written back. I could collect every line instead. But keeping the first occurrence matches what an INI reader returns, and it lets me keep the dictionary shape that the writer already uses. I apply the same `ContainsKey` check in both branches: lines without "=" and lines with it. The test writes a [GENERAL] section with `name` given twice, followed by a [SERIAL] section. It then expects `WriteToFile` to succeed and the output to hold only "name=station 1", with [SERIAL] unchanged and the blank lines in place.

While I am in the PRM constructor, I also assign `Texts` and `log` before the early return for an empty path. At the moment they stay null on that path, which leaves later calls without messages or logging.

The compare test gets one more asymmetry: a `<pmus>` list that exists only in the target, inserted after `reject_unknown_addr="1"/>`. I expect a "PMUs:  | 1" row between the remote IP row and the device rows. I still need to confirm that the comparer already emits that row, and in that order. The other changes going in alongside this, the 11.0592 MHz 1200 baud constant, the device id substring and the P6 flags default, are covered by their own conversion test.